Each test class that plays the puzzle game keeps its own private copy of the same machinery: reading the game's private fields, finding the saved profile, reading the last drawn frame, waiting on game state, and taking pieces home with the pad. The story tests even steer pieces with their own stick arithmetic and pad every press with extra frames. These copies drift apart, and a fix in one never reaches the others. The playing tests should share one driver for all of this, so that the story tests play pieces the same way the score tests do and stay reliable.

Today the story tests carry their own helpers. `Field<T>` walks the type chain with reflection to read fields such as `currentScreen`, `playPuzzleButton` and `difficultyLevelCombo`. `SavedNation` and the options test build the profile path by hand as Player1/Player1_Profile.xml. `Drawn` scans `SpriteBatch.LastFrame` line by line. `Settled` wraps every director so that after any "press" it returns "wait 2", because GameRun calls the director two frames after a command and a slow frame may not have taken the press yet. `PadSolver` drives the moving piece itself: A to pick up, RightShoulder until orientation is 0, then a stick vector worked out from the screen distance and the stick speeds, with a tolerance of a quarter of the smaller piece side and at least 2 pixels.

The score tests and puzzle-play tests have their own copies of the same ideas: an `Until` that waits frame by frame, a `PlaceNextPiece` built on it, a hard-coded menu path to an African puzzle, and their own way of starting a run. I am moving all of that into one shared static driver, and this file should use it instead of its private copies: `Private<T>` in place of `Field<T>`, `ProfilePath(storage)` for the profile, and `Frame()` for the last drawn frame, returned as one string, so the win message check becomes a plain `Assert.Contains` on it.

The biggest change is `PadSolver`. The story tests answer one command per director call, but the shared `PlaceNextPiece` is an enumerator over a whole piece. So the solver keeps an `IEnumerator<string>`. While the puzzle is playing it hands out the next command, and when the enumerator is done it starts one for the next piece and primes it. The enumerator has to be dropped whenever the substate is not Playing, since the start sequence and the win screen are handled with A and a half-used placement must not carry over. I assume `PlaceNextPiece` always yields at least one command. If it ever yielded none, the first `MoveNext` would be false and `Current` would mean nothing, so that needs a look.

With the pieces placed this way, `Settled` can go. The shared placement waits on the game's own state, on the moving piece and its orientation, rather than relying on padded frames, and the menu paths already wait on screen and focus. One spot still needs care. After the win, the director first sees the story screen while the last drawn frame is still the puzzle's, so I read the message only after a one-time "wait 2", tracked with a `backFromWin` flag. The message is also a string now, not a copied list.

I did think about keeping `Settled` for safety. But it hides timing problems, and it would slow the shared placement, which already waits where it matters. Keeping the old stick arithmetic is also a poor choice: two solvers that disagree about tolerance and rounding are exactly the drift this work removes. The unused usings for IO, Reflection and the XNA types go as well.

The tests should still pin down the same outcomes. The story start lands on the expected nation and puzzle. The options test saves "Hard" as DifficultyLevel in the profile and starts Kenia with 72 pieces, Normal time and 180 seconds. Morocco's last puzzle, once won, saves State as "Finished", returns to StoryMode showing the trial-version completion text, and goes to MainMenu after A. If these pass without the settling frames, the shared driver is sound for story play.